Journey J31 has no end-to-end coverage for the point where it pays off. Sophia leads Liam to a dumbwaiter and presses e, and then Liam should climb inside, be counted as saved, and leave the scene. That should write a checkpoint for the level, and the story's line for him should appear in the dialog box. Today no test walks through this, so a regression in the hand-off, the save event, the checkpoint or the dialog would go unnoticed. I want one scene-level test that drives real input and checks every one of these outcomes.

The existing J31 tests cover the refugee following the player and her animator settling once she stands beside him. Nothing covers what happens at the dumbwaiter. There is a dumbwaiter behaviour, RefugeeToDumbwaiter, which probably exposes a static refugeeSaved event and an AITarget field for where the refugee ends up. Refugee_AI probably raises refugeeInDumbwaiter when she arrives. The scout level has no dumbwaiter in it, so the test has to build one.

I'll use LevelScout and find "Liam Refugee". I'll make a trigger BoxCollider at (-4.5, 1, 0) and give it a Final-type AITarget inside at (-5.5, 0.3, 0). Then I walk Sophia left by holding "a" for two seconds, with settle time before and after so Liam catches up. I'm relying on the trigger zone, not on placing Liam by hand, so the real proximity logic runs. Whether that spacing gets Liam into range still needs a check against the movement speeds. Before pressing e, I assert there is no checkpoint for Scenes.Level. That proves the checkpoint comes from the interaction and not from loading the level. After the press I run six seconds so he has time to walk into the dumbwaiter.

The test should pin down several outcomes. His position when refugeeInDumbwaiter fires equals the target's position. The saved list is exactly Liam, with no duplicates and nobody else. His GameObject is inactive. A checkpoint now exists. The dialog's nPCLabel and message read "Liam" and "I'm in. Send me up to the camp!". Comparing the last two as a tuple gives one clear failure message. I'll finish with AssertNoExceptions.

refugeeSaved is static, so a handler left subscribed would leak into other tests. I'll unsubscribe it in a finally block. The instance event on liam dies with the scene, so it needs no cleanup. I'm not changing any production code here. If the dialog text or the checkpoint call is missing, the test will show it.